Converting real elapsed time into game time is inverted. Real-time-based GameTimeSpan values shrink as the game time scale grows, instead of growing. This means the game clock advances at the wrong rate, too slowly whenever the scale is above one. Real-to-game conversions need to apply the scale in the right direction.

FromRealTicks, FromRealHours and FromRealTimeSpan build a GameTimeSpan by dividing the real quantity by Settings.GameTimeScale. If the scale means how many game units pass per real unit, which the naming probably implies, then one real hour should yield GameTimeScale game hours. That is a multiplication. The division gives the reciprocal, so the faster the configured clock, the less game time gets credited. The fix is to multiply in all three real-to-game constructors, keeping the existing long casts and the FromHours/FromTicks wrappers as they are.

GetRealTimeSpan does the reverse conversion, and I still need to check that it divides by the scale so the two directions remain inverses. I also need to look at any other code that compensated for the old behaviour. Multiplying can overflow TimeSpan for very large tick counts or scales, so that is worth keeping in mind. A test should check that converting a real span and then calling GetRealTimeSpan round-trips, and that with a scale of, say, 60, one real hour becomes sixty game hours.